Several parts of the camera window code are hard to read. The OpenGL view field has a meaningless name. Locals in the startup-error check, the framerate box update, the number/unit string splitter and the exposure-box formatter are called text, text2, num, num2, array and iD. Some temporaries exist only to be copied once. I want these spots to read clearly and match the naming style used elsewhere in the class, such as m_xStartupError and sStr. Nothing the user sees should change: the same error dialog and exit, the same FPS text, the same split results and the same exposure strings and thresholds.

Today the window's `OnShown`-style startup handler copies `m_xStartupError` into a local `iD`. It checks that local against `EError.ID.NONE`, passes it to `Module1.GetErrorText`, and then calls `Module1.exit(0)`. The framerate handler builds "N FPS" with `string.Concat` over an object array. The splitter walks `sStr`, appends each leading character to `text` until it reaches the stop condition, and fills a two-slot `array` from `text` and a separately named `str`. `WriteInExposureBox` scales the value to microseconds and milliseconds in `num` and `num2`. Each branch then fills `text` and builds `text2` from it. Nothing here is wrong. It is just noisy, and the names say nothing.

The need is readability. The class already uses Hungarian-style names like `m_xStartupError`, `sStr` and `dText`, so I follow that style. The field becomes `m_xOpenGL`, and the locals become `sNumber`, `asParts`, `dMicroseconds`, `dMilliseconds` and `sText`. I could keep the temporaries and only rename them, but each one is assigned once and used right after. Folding them into direct expressions makes each branch of the exposure formatter a single readable line. In the startup check, reading the field directly is equivalent, because nothing runs between the test and the call that could change it. For the FPS text, `Value + " FPS"` produces the same string as the `Concat` call.

Behaviour has to stay identical, so I check the edge cases the comments describe. In the splitter, `sNumber` must still start as null. That way, an empty string or one that begins with a non-numeric character still gives a null element 0, not "". When every character is numeric, the substring from `i` still yields "" for element 1. Storing element 0 before taking the substring changes nothing, because both only read already-computed values. In the exposure formatter, the comparisons stay strictly below 999.999 at each scale. Rounding stays at 3 digits, and the unit suffixes stay " us", " ms", " s" and " ks", with the ks branch still multiplying by 0.001.

The rename of the OpenGL field is the one piece that reaches beyond these methods. The field is private, but it is probably referenced elsewhere in this class, in construction, layout or drawing code. Every such use still needs a look and must move to `m_xOpenGL`, or the build breaks. If the designer code refers to the field by name, that needs checking too.

I am deliberately not touching the known oddities the comments document. The startup error still exits with code 0, and the FPS box still shows the raw trackbar value while the exposure box shows a converted one. Those are separate decisions, and a cleanup should not mix them in.

A test should pin down the outputs rather than the structure. For the splitter, check "" gives null and "", "abc" gives null and "abc", "123" gives "123" and "", and a mixed value like "12ms" splits into its leading part and the rest. For the exposure box, check the commented examples: 0.0005 gives "500 us", 0.033 gives "33 ms" and 2500 gives "2.5 ks". Add a value just above and just below each 999.999 boundary. Also check that the FPS box reads the trackbar value followed by " FPS".